The DIN 18599 part 3 calculator produces wrong cooling and steam-humidification results for mechanically ventilated, cooled zones. The interpolated reference cooling runtime ft_C_r comes out as if a correction factor had been applied too early, so the monthly cooling values are distorted. Separately, the monthly steam-humidification runtime is spread across the year using the heating month profile instead of the humidification profile. Both need fixing so monthly ft_C and ft_St follow the standard's procedure and can be compared against reference calculations.

In the cooled branch, the code takes the lower and upper configuration records, interpolates each between its t_C_r_14C_12h and t_C_r_22C_12h values using Convert_theta_h_V_mech_Gem_1, and then interpolates between the two with pInterpol to get pResParam.ft_C_r. Right now both partial results are also multiplied by pResParam.ff_h_C before that last interpolation. That factor does not belong in the reference runtime. ft_C_r is meant to be the raw value read from the tables, and the monthly step later builds ft_C from ft_C_r, MonthlyDailyRatioForCooling, ftv_mechSum_daily and sum. Applying ff_h_C at this stage probably scales the result by a factor the procedure does not call for at this point. It may also double-count it if ff_h_C is used again elsewhere, which I still need to check. So I drop the multiplication and leave the table interpolation alone. I do not move the factor somewhere else, because the monthly formula already carries the scaling it needs.

In the monthly loop, ft_H, ft_WRG and ft_St all use MonthlyDailyRatioForHeating, while ft_C and ft_VB use the cooling ratio. Steam humidification has its own monthly distribution, MonthlyDailyRatioForSteamHumidification, so ft_St should use that one. I need to confirm that array is filled for every iMonth index, just as the heating one is. Otherwise the new lookup could read defaults or go out of range.

Tests should cover a cooled zone and check that ft_C_r equals the plain two-level interpolation of the table values, with no ff_h_C. The check should hold even when ff_h_C differs from 1, since only then does the difference show. A second test should check that the monthly ft_St values follow the steam-humidification profile, using a case where that profile differs from the heating profile.